The character count (16) and the resource names ("char", "gem", "map") are hardcoded in many scripts, and so are the max level (7), pref keys, SDK keys and language keys. Changing the roster size or a resource path means hunting through several files, and a missed spot causes mismatched arrays or out-of-range ids. These values should live in one shared place.

PlayerManager sizes both `data` and `gemIDs` with a literal 16, loops to 16 when reading `root["chars"]`, and loads its JSON with `Resources.Load("char")`. The same 16 also appears in GameController's `gemCounts`, in Map's random owner pick, and in PlayerPanel's page-two bound. The risk is drift: if someone grows the roster in one place only, `GetGemIdByID` or the page-two `SetData` call could index past the end of an array. I'll point all of these at one GameConfig constant, `CHAR_COUNT`, and keep the resource path there as well. A constant inside PlayerManager would be the smaller step, but other classes need the same number without reaching into the manager.

The loop's behaviour doesn't change. It still breaks early when the JSON has fewer entries, so unfilled slots stay null, and extra entries are still ignored. A test should load the char resource and check that `data` and `gemIDs` both have length `CHAR_COUNT`, that the loaded ids match their positions, and that the page-two placeholder logic still follows the same bound.